In the navigation links control, the side-view "ToggleNavigation" notice handling applies to the wrong set of screens. Today it fires for the five statement screens (general, farming and real-estate, both kinds). Instead it should apply to the general ledger, subsidiary books, trial balance, closing statements and settings screens. That way those screens open their notice side view directly, and the statement screens switch view first like the rest.

In the loop that builds `changeViewCommand[i]` for each link, one condition decides how the command is wired. When `links.items[i].帳票` matches one of a fixed set of `BOOT_MODULE` values, the parameter string is built as the view name plus the page's view string plus " ToggleNavigation OSHIRASE_" + pram + " True". In that branch, `errorViewCommand[i]` is registered directly. Every other screen goes down the path that switches view first. Right now the fixed set is B_IPPAN, B_NOGYO, B_FUDOSAN, W_IPPAN and W_FUDOSAN. The screens that should take the side view directly are 総勘定元帳, 補助簿, 試算表, KESSANSHO and SETTING.

The fix is to replace the module list in that condition and reword the comment so it no longer says "five statement screens". I am keeping the equality chain rather than moving to a set lookup, so the change stays small and matches the existing style. Those enum members probably need to exist in `BOOT_MODULE` and map to views through `ToViewName()`. That still needs a check, along with whatever other files define or handle those views.

A test should confirm two things. Each of the five new modules gets the ToggleNavigation parameter. The former statement modules now fall into the switch-view-first path.